Today the simulation cannot use the heat that a chiller or heat pump gives off while it cools, even when the user switches on cold-heat coupling for it. Heat from such a coupled unit should cover part of the building's heat demand before the normal heating cascade runs. Its cold should likewise cover part of the cooling demand before the chillers do. This matters because coupled units change how much the boilers and heat pumps in the cascade must deliver. The stored energy-demand result should still report the building's full heat demand, not the reduced demand that is left for the cascade.

At present the run loads the heat demand per channel into e.Bedarf. It then reads the priority stages (VorrangLesen, AntriebVorrangLesen) and runs the cascade against that demand. Nothing before the cascade lowers e.Bedarf for heat that a cooling device produces as a side effect. A unit with coupling switched on is therefore simulated as if the coupling did not exist. When the results are written, Tab_ErgebnisEnergiebedarf gets heating, hot water, process and total demand from e.Bedarf, plus the peak load from the sum of the three.

I want a coupling step that runs before the priority stages and the cascade. It is a partial method, KopplungRechnen, declared next to VorrangLesen and the others. For each coupled device, it works out the hour's cold against the cooling demand of its cold target and the heat against the channels of its heat target. It subtracts the used heat straight from e.Bedarf. The cascade and everything after it then see only the remaining demand, so I don't have to thread an extra offset through every stage. Doing it as a partial hook keeps the main loop unchanged when a project has no couplings.

Because e.Bedarf is mutated, the writing of results has to stop using it for the demand columns. Otherwise Waermebedarf_Heizung and the other columns, the total, and Waermelast_Max would all show the demand after coupling. That is not the building's demand. So the coupling step keeps a clone of the demand from before coupling, and the result writer asks for BedarfVorKopplung(k). When no coupling exists, the clone is null and the accessor returns e.Bedarf[k]. Results for projects without coupling therefore stay the same. Waermerestbedarf stays e.Ungedeckt, which is what the cascade left uncovered.

Edge cases: if a project has no coupled devices, the step returns early and leaves WaermebedarfVorKopplung null. If a plant has several couplings that aim at the same cold target, each must see only the cold the earlier ones left. That is why the coupled cold and the process part are accumulated on the result and subtracted in order. The cold side also has to change. The cold from the coupling must come off the cooling demand before sorption and the chiller sequence run. A coupled chiller or heat pump that also sits in the cascade or chiller sequence may only use the part of the hour that the coupling leaves free. Whether the priority stages should also run against the reduced demand probably needs a look. Placing the call before VorrangLesen implies they do.

A test should set up a coupled, cold-led water-to-water heat pump whose cold target is room cooling and whose heat target is heating. Each hour it should cover the smaller of the cooling demand and its cold capacity at the set chilled-water temperature. It should check that the result contains exactly one coupling entry with the expected cold in MWh, that the chillers cover only the rest, and that the cascade heats less by the coupled heat. The stored energy demand should still equal the demand before coupling.